Order confirmation emails fail when the company logo is missing. Three email builders (English and French variants) each assume a logo LinkedResource exists. When neither logo source gives anything, `image` stays null. The code then dereferences it to set its content type and content id, and again when building the footer `<img>` tag. That throws, and the customer gets no confirmation at all. The email should still go out in that case, with the footer text intact and simply no logo shown.

Each of the three email-building blocks follows the same pattern. A `LinkedResource` named `image` is obtained from one of two logo sources; the first two comments refer to both sources. Its `ContentType` is then forced to image/jpeg, a fresh `Guid` is set as its `ContentId`, and it is appended to `lstLinkedResources`. Later, the footer HTML embeds `<img src="cid:...">` using that same `image.ContentId`. After that, the html is wrapped in an `AlternateView`, and the linked resources are probably attached to it.

The failure comes from `image` being null. The branching that picks a logo source sits above these lines, and I still need to look at exactly when it leaves `image` unassigned. The symptom is clear enough, though: when no logo is available, the first property assignment throws a NullReferenceException. If it somehow got past that, the string concatenation for the footer would throw again. Either way the whole send is lost over a decorative image.

I want to guard the use of `image` rather than invent a fallback resource. Putting a placeholder LinkedResource in would need some bundled image data. It would also still mislabel things as jpeg, and it adds a dependency just to fill a gap. Skipping the logo is what the task asks for, and it keeps the change local. So I wrap the three resource lines in a null check, which keeps a null out of `lstLinkedResources`. I also make the `<img>` fragment conditional inline, emitting an empty string when there is no image. That keeps the surrounding `<div style="display: flex;...">` and the `<p>` with the company name, address, city, province, postal code, phone and website exactly as they are. The layout just loses its first flex child.

This has to happen in all three places: the English variant around line 132, the French one around 267, and the third English one around 395. Fixing only one would leave the other templates still crashing. The cid reference and the resource registration must stay paired. If an image exists, both happen; if not, neither does. That way there is never a dangling `cid:` pointing at nothing, and never an orphan attachment.

Edge cases: when `image` is non-null, the output must be byte-for-byte what it is today. That means the same content type, a content id in the same form, and the same markup. `lstLinkedResources` may now be empty. I should check that the code attaching them to `alt_view` just iterates and does not assume at least one element. Other fields in the footer, such as `parametre_InfoCompagnie` and `province`, could also be null, but that is a separate concern and I am not touching it here.

Tests for each of the three builders should cover two cases. With no logo available, the method should not throw, and the resulting HTML should contain no `<img` and no `cid:`. The linked resource collection should be empty, and the footer text with the company name should still be present. With a logo present, the HTML should contain a `cid:` equal to the single linked resource's `ContentId`, and that resource's media type should be image/jpeg.